Calling the null-to-typed-value helper `nvl` is awkward: callers must write the static call with the class name and pass the object as an argument. It should be callable directly on any object value, e.g. on the result of ExecuteScale, so conversion code reads fluently. Existing static calls must keep working.

Today `nvl(object ob, System.Type obtype)` is a plain public static method. It takes an object, which may be null or DBNull, plus a target type, treats any generic type as Nullable<T> with T as its first type argument, and returns a value of that type. Because it is not an extension, every caller spells out the class and wraps the value. Making the first parameter `this object ob` lets it be called as `value.nvl(type)`. Existing static calls still compile unchanged. This only works if the declaring class is a static, non-nested, non-generic class, and I still need to confirm that.

Extending `object` puts `nvl` in IntelliSense for every value wherever QUARATOR.Core is imported. Any other `nvl` extension or same-named method in scope could clash, so that needs a check too. Calling it on a null reference is fine, since extension calls do not dereference the receiver, so a null `ob` still reaches the existing null handling. Separately, I'm adding a parameterless `BeginTransaction()` overload to the interface and the CYDALIX implementation. It forwards with a null `IScriptState`. Tests should cover `nvl` on null, DBNull and Nullable<T> targets through the extension syntax, and check that `BeginTransaction()` behaves like passing a null state.